The generated output description for a user's time zone is malformed: the `time_zone` entry's name attribute is never closed, so that field, and possibly its neighbours, can't be read properly. The `time_zone` output should be declared with a proper name and description like the other user fields.

In this builder, each user output is assembled as a string of `<output name='...' desc='...'/>` elements, with a prefix `b` concatenated into the name. Every entry closes the single quote after the field name except `time_zone`, which runs straight into ` desc=` without a closing quote. The name value therefore swallows the text up to the next quote. That leaves the element badly formed, and whatever parses this string probably either fails or gets a garbage name and loses the description. The neighbouring entries, `statuses_count` and `utc_offset`, show the intended form.

The fix is simply to add the missing quote so the entry matches its siblings. No logic changes. Other callers that rely on this string for output names may need a look, since `time_zone` may have been missing or misnamed for them. A test should pin down that the generated description parses and exposes a `time_zone` output with the prefix and desc "The time zone of the user."